Levels saved with format version 5 are refused on load with a version error, even though the loader should handle them like version 3. Also, saving records whether the player is in the driver's seat wrongly, so levels reload with the player in the wrong place.

Loading stores the parsed level in CurrentLevel and then rejects anything whose Version is not 3, calling ReportStatus with a format string whose arguments are unclear to me and returning. Version 5 files are probably produced by the current saver, so they get bounced even though the rest of the load path should read them. I'd rather accept 5 next to 3 explicitly than relax the check to a range like "at least 3". An open range would also let through versions 4 or later ones that nobody has checked. I still need to confirm that the fields read later exist in both formats.

On save, InDriverSeat is set when PartSelector.currentMode equals ViewMode.Character, which is backwards. Being in the driver's seat means the Car view mode, and the code right after branches on level.InDriverSeat. Comparing against Car fixes that. A test should save in Car mode and in Character mode and check the flag each time. It should also check that loading version 3 and version 5 files succeeds while other versions still report the error.